GameUIManager has tuning and store values written directly into its logic. These are the ad frequency of 2 games, the no-ads product id, and the 100-valuta reward for watching a video. The same kinds of values are also scattered across other shop and gameplay scripts. Changing any of them means hunting through the code, and copies can drift apart. Each value should live in one named place that every script shares.

Three places in GameUIManager have literals the code can't explain. OnRestartButtonClicked shows an interstitial only when no-ads is off, gameManager.gamesPlayed is at least 2, and an ad is loaded. The no-ads button asks UnityPurchaser for a price using 976145.ToString(). GrantRewardForWatchingVideo adds 100 valuta when vidForPowerUp is 0. The ad threshold belongs with the game counter, so I refer to GameManager.AD_PER_GAMES. The purchase id and the reward amount belong with purchasing and currency, so I use GameControl.NO_ADS_PURCHASE_ID and GameControl.WATCH_AD_REWARD_VALUTA. I keep the .ToString() call, so the constant stays numeric wherever else it is used.

This is a pure refactor. The constants must hold exactly 2, 976145 and 100. The comparison stays >=, and the reset-only-on-show behaviour stays untouched. The same pass covers the other scripts: the power-up product ids, shared power-up prices, the level cap, the crusher id prefix and the scroll layout widths. For those I rely on the defining classes to declare matching values, and that still needs a check. Tests should pin down the following. An interstitial appears at the threshold and not one game before it. The no-ads price lookup still resolves a price string. A video reward adds the same amount as before.